The payroll model in the domain layer is only a shell. Listing payroll concepts and vacation concepts, listing and looking up weekly payroll periods (by id or by date and branch), listing a branch's payroll weeks, reading an employee's movements, and adding or editing a payroll movement all throw NotImplementedException. Any payroll screen that calls them fails. These operations should return real data from the database, using whatever connection type the model is set to (local by default). That way the payroll workflow can be used and tested against a real schema.

Right now every member of NominaModelo that I care about throws NotImplementedException: altaMovimientoNomina, modificarMovimientoNomina, listaConceptosNomina, listaConceptosVacaciones, listaNomina, movimientosNominaEmpleado, movimientosNominaPorId, nominaPorFecha, nominaPorId, semanasNomina and tablaMovimientosNomina. The model holds one piece of state, tipoConexion, which defaults to TipoConexion.LOCAL. The model is only an entry point; the SQL belongs in the data access layer. A repository for payroll, RepositorioNomina, is being written alongside this. It derives from RepositorioMaestro, implements IRepositorioNomina and builds its queries from ConsultaNomina.

The fix is to give the model a private RepositorioNomina field and have each of those methods delegate to it. Each call passes tipoConexion as it stands at that moment, so a caller that switches the connection after constructing the model still gets the right database. I could type the field as IRepositorioNomina and inject it. But the model has no constructor taking dependencies, and the tests build it with a plain new NominaModelo(). So creating the concrete repository in a field initializer is the least disruptive option, and probably matches how the other models reach their repositories.

A few signatures don't line up one-to-one. listaConceptosNomina takes verActivos and ocultarPercepciones, but the repository contract only takes the percepciones flag. Only ocultarPercepciones gets forwarded, so verActivos has no effect through this path, and that deserves a look later. movimientosNominaPorId has no employee argument, while the repository's movimientoNominaPorId wants one, so I pass 0. I need to check that the query treats 0 as "any employee" rather than filtering it out. The lookups return null when no row matches, and the model just passes that through.

eliminarMovimiento, migrarDescargarMovimientosNomina and procesarNomina are outside this task; I leave them as they are. The model file needs a using for DataAccess.Repositories. The repository, its interface and the ConsultaNomina queries have to exist and compile for this to build.

Tests should go through NominaModelo against a prepared schema with two branches, a set of concepts and a few periods. With ocultarPercepciones false, every concept should come back. With it true, only the non-perception codes plus the vacation ones (015 and 016) should remain. listaConceptosVacaciones should return exactly incapacidad and vacaciones. nominaPorFecha should find a period when the date is on its first or last day at any hour, respect the branch, and return null for the day after the end. nominaPorId should map estatus and fechaBase. Movement insert, update and read-back should round-trip their fields.